In the log display window, the Always On Top, Clear, Close and Show Last Only buttons sit on the form itself at a fixed spot near the bottom of a large client area. They should live in the form's button panel so they stay grouped with it. The window's tests must keep finding and clicking them by name.

Right now WindowLogWriterForm adds btnShowLastOnly, btnAlwaysOnTop, btnClear and btnClose straight to the form's Controls at y = 624. They should instead sit inside pnlButton, so they move with the panel rather than relying on absolute form coordinates. I will add the four buttons to pnlButton.Controls and move them to panel-relative positions along the top row: 8, 160, 312 and 464 on x, all at y = 8. They keep their names, sizes and tab indexes. Because they are no longer direct children of the form, the window test's lookup by key on window.Controls["btnShowLastOnly"] (and the same for btnClear and btnClose) will come back null, and calling PerformClick on it will throw.

The test therefore needs a lookup that searches nested controls. Controls.Find with searchAllChildren set to true finds a control wherever it sits in the tree. A lookup through pnlButton would tie the test to the current layout, so I avoid that. The test should still check the behavior: Show Last Only changes its text to "&Show All" and leaves a single item, Clear empties the list, and Close closes the window, which the next log call reopens.